The low-oxygen HUD setup code in OxygenSystem has style noise. It uses a redundant `this.` qualifier on the fill rect assignment, and the vignette creation line is indented far deeper than the code around it. Clean these up so the file reads consistently with the rest of the project's tidy-up pass, with no behaviour change.

In the method that builds the oxygen bar, I assign the fill's RectTransform with `this.oxygenFillRect = fillRect`. The `this.` is not needed, because no local or parameter named `oxygenFillRect` appears in these lines, and the other fields such as `oxygenFill` and `lowOxygenTint` are used without it. A little further down, the line that creates the "Low Oxygen Vignette" GameObject is indented two levels deeper than its neighbours. That is probably a stray editing artifact, and it makes the block look nested when it is not. Neither issue changes what the code does.

I drop the qualifier and realign the indentation. I am not touching the anchor comment about the 246 width or any colour values. This matches the same simplification pass in other scripts, such as removing redundant casts and `Object.` qualifiers. No test is needed beyond confirming the project still compiles and the oxygen bar and vignette render as before.